The time-limited special lottery tests read the player's current rank and points by looking up any label named "rank" or "point" anywhere in TimeLimitSpeciaView. The view probably holds other labels with those names, such as in rank rows and point-award pages and their templates. A bare name lookup can therefore land on the wrong one, and the test then passes or fails by accident. The checks should read exactly the current-rank and current-points labels: rank "2" on opening, 30 points before a draw and 40 after it. That makes the tests trustworthy as the view's hidden templates change.

Today OpenTimeSpecia waits until TestGame.Find<UILabel>("TimeLimitSpeciaView", "rank")?.text reads "2". The draw test asserts TestGame.Find<UILabel>("TimeLimitSpeciaView", "point").text equals "30". After pressing the one-draw button it waits for the same lookup to read "40". Each lookup matches on the label's own name alone. The view also carries RankWidget, RankAwardWidget and awardWidget templates, and copies of them shown by the tabs. It is likely that some of those hold their own "rank" or "point" labels. Which one Find returns then depends on hierarchy order and on which children are active. That is fragile, especially when the set of inactive-at-start templates is being revised.

The same test already reads the free-draw count and the cost through ActivityTests.Text(parent, path, view), scoped under "oneLottery". I'll use that helper here too, scoping under "curRank" and "curPoint". That names the labels the way the rest of the file does. I could keep TestGame.Find and hope the order stays stable, or give Find a full transform path. Scoping by parent is shorter, matches the existing helper usage, and still tolerates small layout shifts below the parent.

The point assertion has an edge case. Today it dereferences .text with no null guard, so a missing label would throw a NullReferenceException. That would happen during RunUntil's polling or while evaluating Assert.Equal's argument, not as a clean failure. With Text returning a string, a miss should probably surface as an ordinary mismatch. I still need to check how Text behaves when the path is absent. The RunUntil timeouts stay as they are: 600 for the rank, and the default for the point after the draw.

The test should pin down several things. The current rank reads "2" once the view opens. The current points read "30" at rest. After one draw they read "40", and exactly one lucky_draw request carries active_sid 2105 and num 1. Nothing else in the flow changes: the free-draw count, the cost label and the AtRest template checks remain as they are.